The slot factory has no way to turn an address in the process's real memory into an interpreter value. When interpreted code dereferences a pointer, for example through the hooks, there is nothing to read a primitive stored at that address. There is also no clear error when an address refers to an object that lives outside the interpreter's virtual heap. Both cases need support so that pointer dereferences either produce a value or fail with a readable message.

The factory can already turn an address into an integer slot. It converts the address with PrimitiveImpl.ConvertUnsafe into an UntypedAddressSlot. It cannot go the other way and read what the address points to. I am adding two virtual entry points that take the host, an address and, for values, a type. Making them virtual lets a host that keeps real objects override them, while the default host keeps everything on the virtual heap. Reading an object at a real address therefore has to throw an InterpreterExecutionException naming the address in hex, formatted with the invariant culture. For values I map the type through GetPrimitiveTypeFromTypeX and reject anything that maps to Invalid with an exception naming the type. Otherwise I copy GetSize bytes with Marshal.Copy and build the slot from GetValueFromBytes.

This depends on the PrimitiveType enum being usable at top level with aliases such as NotPrimitive equal to Invalid. That is why callers change from PrimitiveImpl.PrimitiveType.NotPrimitive to PrimitiveType.NotPrimitive. Tests should pin down that an int or double written to unmanaged memory reads back with the same value. They should also check that a non-primitive type throws, and that the object lookup throws with the hex address.